A station stop never ends properly. When the train reaches the platform trigger, the exit branch checks for the head car, named "PLAYER", instead of the tail car. As a result the stop is not cleared at the right moment. The stop should begin when the head car enters the station trigger and end when the tail car reaches that same trigger.

In `OnTriggerEnter`, the first branch fires when `other.name` matches `trainStart.name` and `isStartOfStation` is set. It logs "enter station". The `else` branch is meant to close the stop, but it compares `other.gameObject` against `trainStart.gameObject`. That is the same head car again, and the old comment even admits both checks point at "PLAYER". So exit is tied to the head car, and the tail car, which the new comment describes as marked `enddistance`, never clears the stop. The fix is to compare against `trainEnd.gameObject`. The existing guard stays in place: `Control.Stantion && exit` still means only the trigger that set the stop can clear it.

I keep the exit check as an object comparison rather than matching by name like the entry check. It is more precise, provided `trainEnd` is actually assigned on every exit trigger. The scene setup probably does this, but I still need to check. A test should stop at a station and then drive on. It should pin down that `Control.Stantion` stays true while only the head car has entered, and that it clears only once the tail car reaches the exit trigger.